The Diamant booking import is only tested inside the long database run of CoreContextTests. That one test mixes three concerns: the parser's reading of the workbook, the import list with its default Kostenstelle rule, and the need for the Controlling licence, for which it changes the licence state itself. When it fails, it is hard to tell which of these broke, and the parser, which needs no database at all, cannot be checked quickly. I want the parser's reading of a two-sheet workbook checked as a plain unit test, and the server's refusal of the import without a Controlling licence checked on its own.

Today IstbuchungImport_ReadsDiamantWorkbookIntoImportList is an internal static method that CoreContextTests calls on its fresh database. It first checks that TelrovikService offers a parser named Diamant for ".xml". It then builds a SpreadsheetML 2003 workbook with two worksheets, grants the Controlling module for its own run, and pushes the workbook through IstbuchungImportManager.ReadImport. It reads the result back from GetList and checks that IsParserActive(60) is false. Finally it restores the licence. Its assertions are a blend of parser output and import-list behaviour. The "8888" it expects for the missing Kostenstelle comes from the default rule, not from the workbook. The class summary admits the exception too: "no database needed but for the import list".

My plan is to split this along its real seams. What the workbook holds, and how the Diamant parser reads it, can be tested directly on the parser with no database and no licence. I will call DiamantImportbuchungParser().Parse on a MemoryStream of the workbook. The workbook string becomes a static field, DiamantWorkbook, and the local Cell helper becomes a private static method, so a second test can reuse both. The method becomes a [Fact], and the class summary then says plainly that no database is needed. The ServerTests file is being reworked in the same spirit, with TelrovikService_SavesAndReadsTags split into smaller named tests. CoreContextTests will no longer call into BuchungenTests.

The parser assertions must pin down the raw reading. The ImportKArtNr values are "4000", "4010", "4020". Betrag is 119.5, -20 and 42.1 as decimals. ImportKStNr is "100", null, null, because nothing fills defaults at this level. Text is "Miete", null, "Strom". The second Januar row's Periode is 2024-01-31, even though that cell sits at ss:Index 3 after only one preceding cell. Belegnummer "815" comes from the Februar sheet, whose columns are in a different order. The workbook also covers the remaining edge cases. It has an empty trailing Row, which must not become a booking. It has a Kostenart column, which names no field of the booking and must be ignored rather than fail. The expected count of three follows from all of this.

The licence side becomes its own [Fact]. Calling TelrovikService().ReadImport with an ImportUpload("Diamant", stream) should throw LicenseException, and the message should contain "\"Controlling\" ist nicht lizensiert". This probably relies on the unit-test process running without a licence for Controlling, and on the refusal coming before the service touches the database. If either assumption does not hold, the test would fail or need the database, so I will confirm both when I run it. The ImportUpload type needs the Telrovik.BusinessObjects.Import namespace, so the using goes in.

I considered keeping a slimmed database test alongside the new ones. The parser check belongs in the plain unit tests, though, and I prefer not to change licence state from a test at all. What I give up is the end-to-end check that the default rule fills "8888" into the import list, and the IsParserActive(60) check after reading. Those still need a look elsewhere: if nothing else covers them, they deserve their own focused test rather than riding on the parser test.

In the test runner, CoreContextTests must drop its call to BuchungenTests.IstbuchungImport_ReadsDiamantWorkbookIntoImportList, since that method no longer exists. The new ServerTests calls sit beside the slimmed TelrovikService_SavesAndReadsTags call. No other caller of the removed method is expected, but a build will confirm that.